Callers that hold only a parameter's unique id cannot easily get that parameter's property section from a container descriptor. Today they have to find the descriptor section first and then resolve the property themselves. A single lookup by parameter id is wanted that returns nothing when the parameter is not described.

The property service already resolves a property section from a descriptor section through FindByDescriptorSection, and it can look one up by an opening attribute name. It cannot start from a parameter id. The new event handlers, and probably the dynamic element service, repeat the same two steps: call FindByParameterId on the flattened descriptor sections, then call FindByDescriptorSection. I want that chain in one place on the service and declared on IFindParameterPropertyService. The descriptor lookup keys on a string, so the int id has to be converted with ToString.

A negative id is a caller error, so I throw ArgumentOutOfRangeException. A missing descriptor returns null rather than throwing, which matches how the handlers treat absence. Here I construct FindDescriptorSectionService directly instead of injecting it. That is simpler, but other implementers of the interface still need a look. Tests should pin down three cases: a known id returns the right section, an unknown id returns null, and a negative id throws.